The ribbon layout and paint overrides take a text-renderer parameter whose type is called JNSDL. The name says nothing about what the type does, so these signatures are hard to read and maintain. The type should carry a descriptive, text-renderer name everywhere it appears.

In this "more options" item, the three overrides CalculateFullItemWidth, ComputeLayout and Paint each take a JNSDL parameter named textRenderer. It is used for measurement and drawing, for example MeasureText on the "__more_options__" placeholder. The other ribbon item types override the same signatures. One of them also creates the type directly with new JNSDL(false), and one doc comment already points readers to a TextRenderer type. I am renaming the type to RibbonTextRenderer. The Ribbon prefix keeps it from being confused with the framework's System.Windows.Forms.TextRenderer.

Because these are overrides, the rename has to land in the base declarations and in every subclass in the same step. Otherwise the overrides stop matching the base signatures and the build fails. That covers the GetKeyTipLocation override as well as the constructor call sites. Each method body stays as it is, except the one that constructs the type, because elsewhere only the parameter type changes. A full compile plus a quick look at ribbon painting should confirm the layout widths and text rendering are unchanged.